The connection-timeout error code 1460 is written as a bare literal in every catch block, across the VMware, Hyper-V and remote-tools layers. The code is hard to read and easy to mistype. Every site should refer to one named definition while keeping the value callers receive the same.

In this file, two catch blocks for TimeoutException first call OnCommunicationError. Each then throws a VmException with ErrorScope.Communication and the literal 1460. A comment on the first one even notes that the code must be kept the same in every catch that maps a TimeoutException. That comment is a sign the bare number is fragile. The same literal appears in the other VMware wrappers and the Hyper-V paths, including the HRESULT 1722 branch. It also appears in the remote-tools timeout and EndpointNotFoundException handlers.

I'll define a named constant on VmException, E_CONNECT_TIMEOUT, and use it everywhere. Putting it on the exception type keeps it next to the constructor that takes the code, rather than in each host class. The value has to stay 1460, because callers probably compare codes. Scopes and OnCommunicationError calls stay as they are. The 233 literal is left for now. A test should check that a TimeoutException still surfaces with code 1460 and Communication scope.